Listing options are defined twice. There are two definitions of the options for listing a content item's items or assets, and two for listing content. The item options that take a content type filter cannot also say whether deleted or non-deleted items should be listed. The other definition has those switches but no content type filter. Callers should get one item-listing options record that carries the content type filter, the deleted and non-deleted switches and a properly typed shared default. There should also be one content-listing options record, so it is never unclear which definition is in force.

This file's ListItemsOptions takes an optional ContentTypes sequence and turns null into an empty sequence. Its init setter rejects null, and its PrintMembers appends the filter to the record text. It passes 0 and 100 to ListOptions. Its static Default is declared without the new modifier, although ListOptions already has a Default, so it hides the base member with only a compiler warning. The file also defines ListContentOptions, which copies Locales and Statuses with ToArray and defaults both to empty. Another options file has its own ListItemsOptions with NonDeleted and Deleted flags. It also has its own ListContentOptions, whose Statuses defaults to Published. Keeping two types with the same name is the root problem, and the two ListItemsOptions each hold half of what callers need.

I keep this file's ListItemsOptions, because its ContentTypes handling with null checks and record printing is the more complete part. I fold the two flags into it as settable bools that start false. I mark Default with new so the hiding of ListOptions.Default is deliberate and the field stays typed as ListItemsOptions. I remove this file's ListContentOptions and keep the other file's version, and I drop the duplicate ListItemsOptions over there. Making this file's ListContentOptions the survivor would mean carrying Published as a default into a type whose whole design is empty-means-no-filter. That seems the wrong direction.

The behavioural edge is the Statuses default. Callers that built ListContentOptions from this file and relied on an empty Statuses meaning "all statuses" will now get Published unless they set it. I need to check each caller of ListContentOptions. I also need to confirm how the surviving version handles Locales, since only its Statuses is clear to me. The file header should then describe a single record.

Tests should pin down a few things. Default is a ListItemsOptions with empty ContentTypes and both flags false. Passing null to the constructor yields an empty ContentTypes. Initialising ContentTypes with null throws ArgumentNullException. The printed text contains ContentTypes. A test should also check that ListContentOptions.Default lists Published as its only status, so the chosen semantics are explicit.